Each test class that plays a Main run carries its own copy of the setup: start in Scene_Main, mark both tutorials as seen, and find components in a scene's roots through MainData. RunTests also keeps its own helper that steps frames until MainFlow reaches a state. The copies differ slightly and are drifting apart. I want one shared way, kept with the other world helpers, to start a plain run past the tutorials, to wait for a MainFlow state, and to find a component in given roots. RunTests should use it and hand back the run's data folder. Its mode test should also stop re-checking the Main case.

RunTests.Start calls World.StartIn with SCENE.Main. In its inspector it returns early unless the scene is Scene_Main, then sets m_TutoMain and m_TutoDock on LocalDataMgr's tutorial data, sets the mode and difficulty, hides the debug panel and rewrites stage and enemy data. It looks components up with MainData.Find over the roots. Beside it, RunTests.Until steps one frame at a time, up to 600 frames, until MainFlow.I is in the wanted state, then asserts with "MainFlow never reached " plus the state. CombatTests.Run repeats the same tutorial lines and MainData lookups and has its own inline copy of that 600-frame loop. RunUiTests has yet another StartRun with the same tutorial setup, and it waits three seconds before returning.

The cause is plain duplication. Nothing in World knows what "a plain run past the tutorials" means, so each class rebuilt it. I'll put one helper in World that wraps StartIn(SCENE.Main, ...): it sets both tutorial flags when the scene is Scene_Main and then passes every scene name and its roots on to the caller's inspector. Passing every scene on matters because RunUiTests edits Scene_GameStart's card data before Main loads. The wait moves into World as well, unchanged.

For lookups I'll add a Find overload that takes a roots array, for use inside inspector callbacks. The existing parameterless Find can loop over the built scenes' roots and reuse it, instead of keeping its own nested loop. Then the test classes can use World.Find in place of MainData.Find everywhere.

I'll keep RunTests.Start as a thin layer, because it does real per-class work on top: mode, difficulty, stage timings and one-enemy pools. It should return the folder that the shared starter gives back, so tests can read saved data. Its inspector still ignores scenes other than Scene_Main, and the tutorial flags are set before it runs. The order stays the same: the flags are still written just before mode and difficulty, now in the wrapping callback rather than in the same one. That should not matter, but I'll keep it in mind. RunUiTests' old helper also had a tutorialsSeen switch and a three-second wait. The shared starter has neither, so any RunUiTests case that relied on either needs a look and may need an explicit World.Seconds or its own setup. CombatTests.Run should switch to the shared starter and World.Find, and its inline loop can become World.Until. Its collider helper can likely move the same way, since callers there now use World.Touch.

In the mode theory, the MODE.Main row repeats what the first test already pins down: stage one, "Planet 1", a three-second timer. I'll drop that row and rename the theory so it plainly covers Zone, Voyage and Terra. The remaining rows stay: Zone with a 30-second timer and "Planet 1", Voyage and Terra with 99 and their titles.

The tests should not change meaning. The first test should still reach Gaming on stage 1, then reach stage 2 after 3.1 seconds with "Planet 2". The end-of-run theory should still reach its after-state with the stage advanced and no player death. The debug panel test should still find UiMainDebug through World.Find. If World.Until's assertion fires anywhere, the moved wait or the new wrapping callback is the first suspect.